In the YarnAreaCalculator, the unary cleanup table flags a preference conflict only at the lowest level where the left border is preferred. When a table index has left-border preference at several levels, conflicts at the higher levels (1, 2, 3) are never flagged if a lower level already had left preference. Every level should be checked independently, so that all real conflicts get reported.

The loop that fills unaryCleanupTable tests the left-border-preferred bits for levels 0 through 3 as one else-if chain. Once i has ALeftBorderPreferedLevel0 set, the branches for levels 1, 2 and 3 are skipped, even when the inner right-border test would fail at level 0. So an index with left and right preference both set at level 2, and left preference also set at level 0, never gets PreferenceConflictLevel2. The levels are separate bit pairs and a conflict at one does not rule out a conflict at another. The chain structure is the bug, because each branch only ORs its own conflict flag into the entry.

I plan to turn each else-if into a standalone if, so every level is tested against i. Because the flags are ORed together, the order of the tests no longer matters, and several conflict flags can sit on one entry. Code that reads these flags may have assumed at most one conflict level per entry, so that still needs a look. A test should take an index with left and right bits set at two levels and check that both conflict flags appear. A second test should take an index with left preference only at a lower level and check that no conflict flag is added.